On a fresh install, the first death or revive is saved as 2 instead of 1, because the counters start from 1 when no value is stored yet. One event should count once, so the stored count stays correct, including whatever depends on the revive count.

Each of the two counter paths in PlayerControls reads an int preference and adds one. With no saved value, that read falls back to logic_uScriptAct_GetPreferenceKeyInt_DefaultValue_617 or _622, and both are 1. So the first +1 stores 2, as the doc comments above them say. The keys are supplied at runtime. Going by the revive tests, which expect PlayerPrefs "DEATHS" and "REVIVES" to read 1 after a single death or tap, these are probably the death and revive counters. The free-revive check probably compares against the stored revive count, so the extra count could also cost the player a free revive.

The simplest fix is to make both fallbacks 0. I could instead subtract one on the write or seed the keys at startup, but that spreads the fix and leaves the read's meaning odd. Values already saved are not touched; only the first-ever read changes. The doc comments still describe a fallback of 1 and need revisiting. A test should check that with empty prefs, one death gives DEATHS == 1 and one free revive gives REVIVES == 1, while a preset REVIVES of 3 still leads to a paid offer.